When every box code in a call already has a shipping container, the method returns early and never refreshes those containers' priority and transport type. Those fields should be updated whenever box codes are supplied, so that containers do not keep stale values.

Right now the method loads `existingContainers` for `containerIds` and returns at once if `existingContainers.Count >= containerIds.Count()`. So a call where every distinct box code already has a `shipping_container` skips everything below. The old comment even says it: priority and transport type are refreshed only in calls that also create at least one container. A repeat call with a changed priority or transport type therefore does nothing, which is the bug.

I'm changing the guard so it returns early only when `containerIds.Count == 0`. Any non-empty set then goes through the refresh-and-create logic further down. That code should skip creation when nothing is missing, but I still need to check that it handles a complete set cleanly and does not insert duplicates. Dropping the early return altogether would also work, but keeping it for the empty case avoids a pointless pass. `Count` as a property assumes `containerIds` is a collection rather than a bare enumerable; I'll confirm that. Tests should cover three cases: all containers exist, so their fields are updated and nothing new is created; some exist, so they are updated and the rest are created; no codes at all, so nothing changes.